The mail-merge wizard test answers the host's "Find Contact" dialog with its own polling timer nested inside the dialog handler. Under Mono this side path cannot be relied on to run while the wizard's modal dialogs are open, so the test can stall. The find dialog should be answered the same way as every other dialog the test meets.

Today, when the handler reaches the wizard page with the primary contact, it starts a 100 ms Timer. That timer scans Application.OpenForms for a form titled "Find Contact", types jane's id into its NumericUpDown and clicks its AcceptButton. The handler then clicks the button inside the tbPrimaryContact KMEditBox, which opens the find dialog. This handler probably runs from a Tick of the Screens dialog closer. The comment I am adding in Screens notes that Mono does not run a timer's Tick inside its own Tick. A private timer started from inside that callback is a second, separate mechanism, and under Mono I do not trust it to fire while the modal loop is nested.

My approach is to drop the private timer. Screens now has two closer timers, so while one is blocked answering the wizard, the other can reach the find dialog and pass it to the same handler. I add a branch for dialog.Text == "Find Contact" that sets the NumericUpDown to jane's id and clicks AcceptButton. The wizard branch then only clicks the edit box button and then btnWizardFinish. The test should still pin down that the merge runs with jane as the primary contact and that the wizard finishes rather than hanging.